The options class can save to and load from the registry, but saving or loading an XML file does nothing: saveXML and loadXML just return false. Options should round-trip through an XML file, so settings such as window position, always-on-top and the last media and nav files carry over. A missing or malformed file should be reported as a failure and not crash.

Right now saveXML and loadXML in dvrOptions are stubs that return false, so there is no XML persistence at all. I want the XML file to hold the same values saveREG writes, under the same names (gl_startX, gb_alwaysOnTop, gs_lastNavFile and so on). I'll keep a single list of those names. Reflection maps each name to its field, matched ignoring case, which saves me hand-writing a getter and setter per value. Saving writes one element per name under a root element named after productCode, with each value converted using the invariant culture. Loading reads each child element that is present and converts it back to the field's type. Elements that are missing are skipped and the current value stays.

Every failure has to come back as false. That covers a missing file, XML that doesn't parse, and a value that won't convert, such as "abc" for an integer. So the load and the conversion sit inside one catch. The test should cover a full round trip of a bool, an int, a string, and a large long for gl_powerOnHours to check that nothing gets truncated. It should also check the missing-file case and a truncated file that also contains a non-numeric value.